The bridge between the Telsalin interpreter and .NET cannot start. Starting the bridge, writing errors or warnings to the session, and finding the program's folder all throw NotImplementedException. Because of this, the interpreter gets no table of entry points to call and cannot report problems. The bridge should start in its own AppDomain when a name is given, and in the current domain otherwise. It should hand back the thunk table, send error and warning text to the session output, and report the program's folder.

Today _InitBridge, OutputStringAsError, OutputStringAsWarning and ExeFilePath in Module1 all throw, so the interpreter has nothing to call into. I plan to have _InitBridge branch on the name. If the name is non-null and non-empty, it creates an AppDomain of that name using the current domain's setup information. It saves the domain's handle with SaveObject into *idomain, builds a ToTelsalinDelegates inside that domain with CreateInstanceAndUnwrap, and calls SetThunks(int) across the boundary. Otherwise it constructs the delegates locally. Both paths end in GetThunksAndStick. Passing the int form of sdyalog matters here because a pointer cannot cross a remoting call. SetThunks and Free in ToTelsalinDelegates need real bodies too. SaveObject also has to stop throwing, since _InitBridge now depends on it.

For output, I route both error and warning through one helper. It marshals the string to HGlobal, calls the interpreter's OutputString through an unmanaged Cdecl function pointer, passing warning as 0 or 1, and then frees the buffer. That means IDYALOG needs an OutputString member, and IDYALOGMEMORYMANAGER needs Alloc and Free for the thunk table. ExeFilePath returns BaseDirectory with trailing slashes trimmed, so callers can append their own separator.

The test should start a named interpreter and confirm it runs in its own domain. It should call several thunks: IsTypeOrNamespace, Compact, exception creation, DupHandle giving a distinct but equal handle, and Destroy. It should check that DisplayException text reaches the output, and that Stop leaves the separate domain.